The persistence and transformation code for this data component is hard to follow because its private fields and locals are misnamed. The field behind ItemsFilter is called after group filtering, the threshold group title lives in a field named like a lookup key, and the flag that means "sorting still has to be done in memory" reads as "group tree formed". The reader's locals are cryptic abbreviations. I want every name to say what it holds, with no change in behaviour, so the filter, sorting and reset logic can be reviewed without mixing up the three filters.

ReadProperties first loads the property manager's state. It then works through indexes 0 to 9 and ends with EnableUI. For each property it reads a value under a fixed stream name. If the value is found, it is stored through propertyManager.Set. If it is missing, the property is reset, but only when ApplyProperties is clear in the reader's style. The logic holds up. The names are what cause trouble. The flag that decides whether missing properties are reset is called hasOwnStyle, which says nothing about its effect. The locals are dfc, dfc2, dfc3, se, fc, fc2, fc3, ttgt, val and si. Index 4, read under "ItemsFilter", is stored in groupFilterCondition. That field sits next to groupFilter, which backs "GroupsFilter". The title at index 7 is stored in lookupKey, and the comment there exists only to explain that mismatch.

The worst name is in the transformer. groupTreeFormed is set from HasSorting. It is cleared only when the provider did the grouping and ApplySorting reports success. When it is still set, OrderItems runs over the records. So it means "sorting is pending in memory", not "a tree has been formed". I will call it sortPending. The matching fields become itemsFilter and thresholdGroupTitle. In the reader, hasOwnStyle becomes resetMissing, and each local is named after what it loads, such as loadedPivoting, loadedItemsFilter and loadedTitle. In the transformer, r1 becomes provider and r2 becomes itemsFiltered.

I am only renaming, not restructuring. The repeated read-then-reset blocks invite a helper, but the found flag is reset between properties for a reason the code comments on. The title, page size and start index also reset through their public Reset methods, while EnableUI defaults to true. Folding these into one helper would risk changing that order and those differences in a change meant to be purely cosmetic. Since the title field has an honest name now, I will shorten the comment above its reset to say only that the reset uses index 7.

Anything persisted must stay exactly the same. The stream names "ItemsFilter" and "ThresholdGroupTitle" do not change, and neither do the indexes 4 and 7 passed to Set, Reset and ShouldSerialize, or the index 4 passed to the container registration. Only the C# identifiers change, so saved layouts should still load. One thing needs a check: whether anything finds these private fields by name through reflection, or through designer or serialization attributes keyed to field names. I do not expect any, but I will search for the old names as strings.

Several other files use these fields, probably parts of the same type. They include the ItemsFilter and ThresholdGroupTitle property accessors, the writer and container registration, the transform setup that resets the provider, and the record and range getters that test the sorting flag. They all have to be renamed together or the build breaks. ResetThresholdGroupTitle in this file also assigns the renamed field.

Behaviour should not change, so the tests should guard that. I would round-trip a component with ItemsFilter, GroupsFilter, the threshold filter and the title all set, and check that each value comes back in its own property with no swap between the filters. I would also read a stream that is missing those entries, once with ApplyProperties clear to confirm they reset, and once with it set to confirm they keep their values. For sortPending, one test should have a provider whose ApplySorting returns false, so in-memory ordering still happens. Another should have a provider that groups and sorts, so OrderItems is skipped.